The status screen still hardcodes its user-facing strings in the screen logic. These are the "Change" and "Cancel" labels on the equipment choice dialog, the "Cannot change Equipment during exploration" warning, and the red-highlighted format used for class skill info. Scattered literals are hard to find, review and translate, and the duplicated warning can drift apart. I want this screen's displayed text to live in one place alongside its other status constants, with no visible change to what players see.

StatusMain puts several literals straight onto the UI. Its setup code assigns "Change" and "Cancel" to m_labelEquipChoiceOK and m_labelEquipChoiceNG. Two separate branches call commonMessageWindow.SetMessage with the same "Cannot change Equipment\n during exploration" text at 520×520. The class skill info method builds its line with string.Format and the pattern "[ff0000]【{0}】[-]  {1}", where the NGUI colour markup shows the skill word in red. Because the warning is copied in two places, editing one copy can leave the other behind. None of this text can be localized or reviewed without digging through behaviour code.

I'll point each use at entries in a nested Text group under StatusConst: EQUIP_LABEL_OK, EQUIP_LABEL_NG, DONT_CHANGE_EQUIP and CLASS_INFO_VIEW. StatusConst is probably where the screen's other constants already live. A new text-table lookup would also work, but no localization system appears in these call sites, so it would be out of proportion here. The "OK" passed to SetSelectTypeOK and the 520 sizes stay where they are for now, since they are shared widget conventions rather than status-screen wording.

StatusConst.Text must hold exactly the current values. That includes the "\n" line break and the leading space on the second line of the warning, the full-width brackets, the "[ff0000]" and "[-]" markup, the two spaces before {1}, and exactly two placeholders. A mismatch there would throw a FormatException or change the colouring. The new members should be const strings, or at least static readonly ones, so nothing can change them at runtime. A test should check that the constants equal the old literals and that CLASS_INFO_VIEW formats sample arguments into the same output as before.